The event-wiring Init for the HTTP component's events looks up its connection point with an interface ID written out as a hard-coded 16-byte array. Nothing ties that array to the events interface it stands for, so a typo or mismatch goes unnoticed. The lookup should use the ID that the events interface itself declares, the same way the other components' event helpers should.

Right now Init builds tmp_guid from a literal byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then copies tmp_cp into m_ConnectionPoint and creates m_aEventSinkHelpers. The comment says the bytes must match the component's event interface exactly. Nothing checks that, though, and the bytes cannot be read against _IChilkatHttpEvents by eye. The same kind of hard-coded ID repeats across the Ftp2, Tar, base Chilkat, Zip and SFtp helpers, which use byte arrays, and the MailMan helper, which uses a GUID string. I'll use typeof(_IChilkatHttpEvents).GUID, which reads the Guid attribute on the interface. The ID then lives in one place and matches the interface the sink helpers implement. The ID still has to be a local, because FindConnectionPoint takes it by ref. I'll also rename tmp_cp and tmp_guid to connectionPoint and eventsInterfaceId.

The ordering doesn't change: if the lookup throws, m_ConnectionPoint stays null and the list is not created, so the next add retries. The sibling helpers get the same edit, and their redundant casts of the out parameter go away. I need to confirm that _IChilkatHttpEvents really carries a Guid attribute matching the component's outgoing interface. A test should check that typeof(_IChilkatHttpEvents).GUID equals the GUID the old bytes produced. It should also check that adding a handler on a live object still advises without throwing.